The battle test builds its own stripped-down world: it lists the physics-layer and projectile-manager global components by hand, skips the match start and player spawn, and runs a single frame before watching for hits. So it does not test the sim as the real battle level runs it. The test should load the real level, start the match and spawn both players, so it checks actual gameplay.

Right now BattleTests passes a "Global Components:" string to ArenaLevel.Load naming TORBELIX.sim.PhysicsLayerComponent and the ProjectileManagerComponent. It disposes the world directly and, after adding players A and B ten metres apart, runs one frame before subscribing to ProjectileHitTarget. Those players were never spawned and the session never started, so whatever the test proves about range holds only for a world the game never builds. The Arena tests (hazard, zip line, bots) are moving to the level's own setup. Load takes no config string, teardown goes through ArenaLevel.Unload, and a match starts through ArenaLevel.StartMatch. I'll use that same path here rather than keep a custom component list that can drift from the level.

After StartMatch, I spawn A at (0,0) and B at (0,10) with BetaHackSpawnPlayer, matching their AddPlayer positions, then run 20 frames so they settle. The ten-metre gap and the engage-3 comment still hold, so the test should still pin down that players out of range register no projectile hits. I still need to check that the level's projectile manager is reachable through GetGlobalComponent.